When the player is moved suddenly while carrying an object, for example by a level change or a portal, the object gets dropped and stays behind. It should come along with the player instead. The held-object field also clutters the inspector even though it only holds runtime state, so it should be hidden from there.

Each frame, the carry update in MSMoveObjects computes a hold position in front of the main camera at holdDistance. If the object is farther than dropDistance from that position, it calls DropObject and returns. Otherwise it lerps the object toward the hold position at followSpeed and zeroes the rigidbody velocity. A teleport moves the camera far in one frame, so the distance check fires and the player loses the item. That check cannot tell "yanked away by a wall" from "player relocated". I'd rather keep the item in hand than drop it: beyond the threshold, set the position straight to holdPos; within it, keep the smooth lerp.

The field now means a snap threshold rather than a drop threshold, so I'm renaming it snapDistance. That resets any value set on the component in a scene or prefab to the default 4, so those need a check. Velocity is still zeroed. The object no longer drops when held too far away, which probably matters if something relied on that; worth a look. tempObject becomes HideInInspector because it is runtime state. A test should move the camera well beyond snapDistance in one frame and check that the object lands at holdPos and stays held. It should also check that a small offset still lerps.